The misc-cost and vendor tests for Parts Management carry their own timer workaround for dialogs opened from inside other dialogs. The workaround duplicates what the shared UI test helpers should do, and it hides where failures come from. These tests should be written the same way as the other test classes.

Coverage also has gaps. Returning a misc cost is never exercised. The preferred-vendor menu is not checked for all the vendors it should list. The vendor-insert check upper-cases the stored sort name, so a wrong case would go unnoticed. The database checks on misc costs also return the first matching row's vendor rather than requiring one exact row.

Today this test class does not use Ui.When and Ui.Run as they are. It wraps every answer in a private Later helper that starts a fresh WinForms timer. The reason is that Ui's answers run inside Ui's own timer, which cannot tick again while one answer is still running, so an answer that opens another window would stall. Later catches any exception, keeps the first one in a shared Failure field and cancels every open form except PartsManagement. OnParts then rethrows that failure after Ui.Run, which it calls with a 60 passed explicitly. The sibling vendor-invoice tests already nest Ui.When inside a Ui.When callback and call Ui.Run with no extra argument. So the Ui harness probably handles nested windows now, though I still want to look at it before I delete the workaround. If nesting works, Later, Answer and the Failure field are dead weight. OnParts can register its handler with Ui.When directly and call Ui.Run the way the other classes do, and each Answer(Of T) becomes Ui.When(Of T).

Choose is the one place that still needs a timer of its own. The context menu runs its own message loop until it closes, and ClickItem does not return until then. A timer that ticks inside that loop is the only way to deactivate the menu through its tracker and then let pick choose the item. Once Later is gone, I create that timer inline in Choose. Because an assertion thrown inside the tick would otherwise be lost in the menu's loop, I catch the exception from pick into a local and rethrow it after ClickItem returns, wrapped so the original is kept as the inner exception. The existing check that the menu actually popped up, through the shown flag, stays as it is.

With the plumbing simpler, I want to close the coverage gaps. The edit-and-delete test gains a return step in the middle. It chooses ReturnMiscCost and then the damaged item from cmenuLIReturn, and applies. It then asserts that the Returns row for "Bumper Clips" carries Damaged, the invoice ACE-100, vendor 5 and GL code PA. It also asserts that the cost is flagged IsReturned. After that, the test reselects the row and deletes it as before. The test's name grows to say it returns the cost too.

In the add test, the preferred-vendor pick first looks up "Metro Ford Parts" in mitemAddMiscPrefVendor before clicking "Valley Toyota Parts". This probably makes Item fail when that entry is missing, so the menu is pinned to list both vendors.

The database checks are currently loose. Selecting VendorID with a WHERE clause passes as long as the first matching row happens to have the right vendor. Counting rows that match every field, including VendorID 0 for "Shop Rags" and 3 for "Clip Kit", requires exactly one such row.

In the vendor test, the SortName check compares UPPER(SortName) against an upper-case string, which says nothing about the stored case. I compare SortName itself against "Route 9 Auto Glass" so the case as typed is pinned. This depends on how the vendor insert stores SortName, so I should confirm that before relying on it. The other assertions in that row stay as they are, and the cleanup around the test is unchanged.